The test base can only find an open context menu inside ClickMenu, which right-clicks a tile and picks an item. New tests, such as one for the language button, need to get at whatever menu is currently on screen, check its items and click one. Today each test would have to repeat that lookup.

ClickMenu right-clicks a tile, then reads Mono's private static "toolstrips" field on ToolStripManager by reflection. From that list of WeakReferences it takes the last visible ContextMenuStrip, finds the item by text, closes the menu and performs the click. That lookup is what a language test needs after pressing the LanguageButton: it has to assert that the items read "English", "Español", "Português" and then click one. Copying the reflection into each test would spread a fragile dependence on a private Mono field.

So I'll pull the lookup into an internal static helper on LauncherTest that returns the shown menu, and have ClickMenu call it. Behaviour stays the same: a WeakReference whose Target is gone drops out of the OfType filter, and Last still throws if no menu is visible. A short comment should say that the helper relies on Mono's list of tool strips. Only tests use the helper. Existing ClickMenu callers act as the check that nothing changed.